When a tag path addresses a dynamic vector with creation enabled, the grow-on-append check takes the index text as a plain integer. Any index form that a normal read accepts but that is not a bare number throws instead of extending the vector or reading the element. Appending should accept the same index forms as reading.

In both FindTag and the second lookup, the check that decides whether to grow a DynamicVector compares int.Parse(tagItem.Indexes[0]) against Size1.ValueInt. The comment itself admits that int.Parse throws on a non-numeric index. The plain read, as the updated comment puts it, resolves the same index text through ParseIndex. So an index that ParseIndex handles fine (probably symbolic or expression-based forms) crashes only when createIfDynamic is set. The fix is to call ParseIndex(tagItem, 0) in both places so the equality test sees the same resolved value that indexing would use. I considered int.TryParse and falling through on failure. That would silently skip the append for a valid non-numeric index that does equal Size1, so reusing the shared resolver is the right choice.

I still need to confirm that ParseIndex returns an int comparable to ValueInt and how it signals a bad index. Tests should cover a numeric index equal to Size1 appending one element, one below Size1 reading the last element, and a non-literal index resolving to Size1 appending without throwing, in both code paths.